The toggle handlers in the Options class are harder to read than they need to be. Each of TutorialToggle, MotionblurToggle, AntialiasingToggle, ChromaticToggle and VsyncToggle declares a local bool that is always true, only so it can compare the incoming value against it in an else-if. LoadLanguage also routes its result through a throwaway local before assigning it. Please clean these up so each handler plainly reads "off: save 0 and disable; otherwise: save 1 and enable", with exactly the same saved values and effects as today. That makes the options code easier to maintain and extend.

Today every toggle handler sets a local isOn to true, stores _isOn in its static field, and then branches. When _isOn is false it saves 0 under its key and disables the matching feature: motionBlur, antialiasing or chromaticAberration on each entry of profiles, or vSyncCount for vsync. Otherwise it checks _isOn == isOn and, in that branch, saves 1 and enables the feature. The comment above the tutorial local already admits that the value is always true. A bool that is not false is true, so the second condition can never fail. It only adds a variable and a comparison that readers have to check.

The fix is to drop the local and turn the else-if into a plain else in all five handlers. I could instead write if (_isOn) with the off case second. But that reorders the bodies and makes it harder to see that the behaviour is unchanged. Keeping the false check first and making the fallback an else keeps each body as it is: the same keys ("tutorialsToggle", "motionblurToggle", "antialiasingToggle", "chromaticToggle", "vsyncToggle") and the same 0/1 values that the loaders expect, since LoadTutorialToggle reads only those two values. The static field is still assigned before the branch.

LoadLanguage has the same kind of noise. It computes loadKey from PlayerPrefs.HasKey("language") and either SaveLoad.LoadString or the current language, then copies it into language. Assigning the conditional expression straight to language does the same thing. It keeps the fallback to the static default, "en", when nothing is saved. I won't touch other callers or the SaveLoad helpers. Those toggles are probably wired from UI Toggle events, and the method signatures stay the same, so the bindings should not be affected. That is still worth a quick look in the scenes.

There are no edge cases beyond the two bool values, so tests can pin both down for each handler. Calling with false should save 0 and disable the feature on every profile, or set vSyncCount to 0. Calling with true should save 1 and enable it, or set vSyncCount to 1. The static flag should match the argument in both cases. For LoadLanguage, one test should cover a saved key, which is loaded, and one should cover a missing key, where language stays as it was.